The project section of this report shows the wrong project fields. It reads the project engineer where it should show the designer, and the project date where it should show the date entered. The header is supposed to reflect who designed the project and when it was entered.

This report section builds its columns from lists of Project.PropertyMembers names. The first column lists ProjectName, JobNumber, ProjectEngineer, a blank field, VoltageSupply, AmbientTemperatureHigh and ProjectDate. ProjectEngineer and ProjectDate are not the fields this report should surface. Designer and DateEntered are. The same kind of field remapping is happening across the custom reports: connections move from ItemTag to ConnectionName, circuits from CircuitReferenceNumber to CustomerCircuitNumber, and the project data object gains VoltageSupply and a computed AmbientTemperatureHigh. So I am aligning this section with that domain model rather than keeping old names.

I swap only those two entries and keep their positions, so the blank field and the row layout stay aligned. The blank field presumably keeps the two columns in step, and moving entries would break that. I probably need to confirm that Designer and DateEntered exist as PropertyMembers and have localized labels. A test should check that the generated column lists contain Designer and DateEntered at the third and seventh slots.